The Autopilot CSV helpers are hard to read and review. Parameters and locals use one-letter names, such as a line list called `l`, which is easy to confuse with the digit 1. A boolean called `ok` actually means "the serial is real, not a placeholder." The preview for hash files also spells out the Intune header text again, separately from the header used elsewhere, so the two could drift apart. Please make the code say what it means without changing behaviour. Counts, matching, placeholder handling and the preview text must all stay exactly as they are.

The helpers that read an existing Autopilot file work on a list of lines that every method calls `l`. `HashDevices` checks the first entry with `HeaderColumns` and pads each following line to five columns. `CorporateShape` requires every line, including the first, to have exactly three columns and a non-empty serial. It also rejects a first line that starts with "Device Serial Number". The counting method and the lookup method both load `Lines(path)` into an `l` and pass it on. In a proportional font, `l[n]` next to `n = 1` is genuinely hard to read, and it slows down any review of the bounds in these loops.

The second problem is `ok`. In the lookup method and in the writing path it is computed as `!DeviceFacts.Placeholder(...)`. It gates two things. One is whether a match may set `listed`. The other is whether an old line with the same serial gets dropped before the new one is appended. The comment above the writing path explains the placeholder case, but the name `ok` says nothing about it. I'll call it `realSerial` in both places, so each condition reads as what it tests. "Realserial and same device" sets `listed`. "Not realSerial or not the same serial" keeps the old line.

For the lists I'm choosing `lines` over something like `rows` or `entries`, because the values really are raw text lines straight from `Lines(path)` and not parsed records. I'm not touching the short local `c`, since its scope is a single loop body. `d` for the device list, `s` for the trimmed serial and `x` as the loop variable are not part of this cleanup either, and I'll leave them alone. This follows the same kind of cleanup elsewhere in the project, where `Refresh0` becomes `RefreshFromInput`, `b1`/`b2` become `saveWidth`/`cancelWidth`, and `i` loop variables become `item`. Keeping the style consistent matters more than perfect names.

The preview is the one spot that is not purely a rename. For hash mode it builds the first line from a literal "Device Serial Number,Windows Product ID,Hardware Hash,Group Tag,Assigned User". I want it to use the class's `Header` value, so the preview header and the written header come from one source. Before I rely on that, I need to confirm that `Header` holds exactly the same five columns in the same order. Otherwise the preview text changes, and that preview is what the user sees before saving. The "\r\n" separator and the `more` ellipsis line stay as they are.

Edge cases to keep intact: an empty file still returns 0 in hash mode before `HashDevices` is called. An empty list still passes `CorporateShape` with zero devices, so corporate mode still returns `lines.Count` of 0. A three-column hash line is still padded to "S,,H,,", and a line outside 3 to 5 columns still yields -1. With a placeholder serial, every existing device is still kept and the new line is added, not substituted. Because only names change, none of the comparisons or bounds move. I'll double-check that every `l` inside a method is replaced so no stray reference is left, which the compiler will catch anyway.

Tests should pin down behaviour, not names. Counting should return the same numbers for a valid hash file, a malformed one and a corporate file whose first line looks like a hash header. The `listed` flag should stay false when the serial is a placeholder, even if a matching line exists. Writing should keep a duplicate serial's old line in the placeholder case and replace it otherwise. Finally, the hash preview's first line should equal the header that saving produces, character for character.